The Module1 field that tracks the current assembler proxy is named `eo`, which says nothing about its purpose. Readers of the tests and of callers such as `Callable.IlAssembler` cannot tell what it holds. It should have a descriptive name that shows it is the current proxy, with no change in behaviour.

At present `Module1.eo` holds a pointer to the active Asm proxy. `CreateAsm` stores the previous value in the new Asm's fourth word and makes the new Asm current. `Finish` restores the previous value. `Callable.IlAssembler` and `Clo` fall back to the IlAsm GCHandle at offset 8 of `eo` when they have no assembler of their own. Around it, related short names such as `cb`, `gd`, `ja` and `ii` are getting descriptive names. This one should become `currentProxy`, because that is what every use does with it.

A rename is enough. Wrapping the field in an accessor would add indirection to the unsafe pointer reads in `Callable` for no gain. Every reference has to change together, probably in more files than I have looked at: the field declaration, `CreateAsm`, `Finish`, both `Callable` fallbacks, and this test. No semantics move. The existing test in `CreateAsmInBothModesAndDestroyEachWay` should keep pinning down three things under the new name: the saved previous value, that the new Asm becomes current, and that `Finish` restores the previous value.